Angles entered in degree-minute-second form sometimes convert to the wrong decimal degrees, dropping a whole minute or second. For example, 30.15 should give 30.25. This corrupts every bearing and delta built from such input, so the conversion must be exact for such values. Leg bearings, clockwise from north in [0,360), should also come from a plain formula.

The DMS conversion takes d as the floor of the angle, then gets m and s by flooring angle*100 and angle*10000. The trouble is binary floating point. A value like 30.15 times 100 can land just under 3015, so the floor gives 3014, m becomes 0.14, and the result is short by a minute. The same happens with seconds. I round the scaled value to 6 decimal places before flooring. That absorbs the representation error but still truncates real fractional digits, so 30.1530 stays 30 degrees, 15 minutes, 30 seconds. A test should pin 30.1530 to about 30.258333, and 30.15 to 30.25.

For CalculateDirection, the current code negates Vector.AngleBetween from (0,1), which depends on that helper's sign convention. I want the bearing straight from Math.Atan2 with the arguments (X, Y), converted to degrees, with negative results wrapped by adding 360. Tests should fix the four compass points at 0, 90, 180 and 270. The leg delta elsewhere now wraps at 360, so a test that 350 and 10 give 20 is worth adding.